When the configured initial panel is the one that is already current, startup never focuses it. Its focus-in logic does not run, and it is not marked as focused. The starting panel should always end up fully focused, however the starting index lines up with the current one.

The startup code works out initialPanelIndex, taking it from panelsByName when InitialPanelName is set, and then just calls SelectPanel(initialPanelIndex). When that index already equals currPanelIndex, the selection probably has nothing to swap, so the focus-in work that a swap would normally trigger never happens. The panel stays unfocused, and PreFocusIn and FocusIn are never called for it. I will not change how SelectPanel treats a same-index call, because other callers may rely on it being a no-op. Instead I handle this case only at startup. When the index matches and currPanelIndex < panels.Count, I call PreFocusIn, set IsFocused, and pass FocusIn as the callback to SelectPanel. That probably runs focus-in once the selection completes, in the same order a swap would use.

The bounds check guards against an empty panel list. All other cases go through SelectPanel unchanged. A test should start a view whose initial panel equals the current index and check that PreFocusIn and FocusIn each run once and that IsFocused is true. A second test should confirm that a different initial index still focuses its panel exactly once.